On the clock screen, the numeric keypad, the action choice, the job keyboard and the job action choice should each appear inside the left-hand panel of the split container, at their set positions. Today they are made MDI children of the window and then re-parented, which does not place them reliably in that panel.

Each case in the frmSelect switch currently sets frm.MdiParent = Me and then frm.Parent = SplitContainer2.Panel1. These pull in two directions. MdiParent makes the form an MDI child, which puts it in the MDI client area and requires this window to be an MDI container. Parent then moves it into a panel. A form can only sit in an ordinary control's Controls collection when it is not top-level, and I want that, not MDI. So in all four cases I set TopLevel = False before assigning Parent, and keep the Location values, which are then relative to Panel1. Keeping MDI and dropping the Parent assignment would be the other option, but the forms would then float over the whole client area instead of the panel, which is not the intended layout.

Whether IsMdiContainer is still set on this form probably needs a look, since nothing here will rely on it any more. Embedded forms do not activate on their own, so focus or z-order may need BringToFront. A test should open each of the four forms and check that it lands inside Panel1 at its location. It should also check that closing it still raises FormClosed, so the next form opens and gKeyBoardResult carries the entered value.